The helpers in this partial `Module1` class call each other through short names like `otl`, `ott`, `ndm`, `nil`, `ngl`, `pam`, `pbb`, `pbw` and `ovo`. These names say nothing about what the callee does. A reader cannot tell from the call site whether a line destroys a callback, fires a callback list, assigns a string, or walks an array. I want those call sites to name what the target does, using the same names across every file of the class. This matters because the callback, string and array helpers are shared widely, and reviewing or debugging them is slow.

Right now the wrappers with readable names sit on top of callees with unclear names. `DestroyCallback` forwards to `otl` or `pam`, depending on the pointer type. `InvokeCallback` forwards to `ott` or `pbb`. `DestroyCallbackList` forwards to `pbw`. `LevelManagerSetLevelPath` calls `ngl` with a `char*`. The large copy routine calls `ndm` for the two `hb` members at offsets 0 and 16, and `nil` for the six `et` members from 32 to 112. `oys` reaches the callback list at manager offset 80 through `ott`. The behaviour is fine. The problem is only that the names hide it.

I plan to give these callees role names and let C# overloading separate the pointer types. One name is not needed per type. `ndm`, `nil` and `ngl` all become `Assign`, because they differ as `(hb*, hb*)`, `(et*, et*)` and `(hb*, char*)`. `otl` and `pam` become `CallbackDestroy`, over `bs*` and `sa*`. `ott` and `pbb` become `CallbackListInvoke`, with one taking just an `rc*` and the other an `rz*` plus an event pointer. `pbw` becomes `ConnectionChainDestroy`. The other files in the class follow the same scheme: `nil` becomes `Assign`, `otl` becomes `CallbackDestroy`, `ott` becomes `CallbackListInvoke`, the `Bind...Callback` targets become `CallbackBindMember`, and `rxe` and `ntn` become `ConnectionChainDestroy`. Using shared names keeps each concept to one term everywhere. Type-specific names like `CallbackDestroyBs` would only carry the unclear struct names along.

The main risk with overloads is a clash. Two helpers with identical parameter types would collide, and an existing `Assign` such as the `(bm*, jh*)` one in another file could make a call ambiguous. I need to check every new `Assign`, `CallbackDestroy` and `CallbackListInvoke` signature against the others. I should also make sure no call picks a different overload than before, especially where a cast like `(bs*)callback` or `(rc*)((byte*)manager + 80)` sets the type. Helpers that need distinct names stay distinct, such as `AnimatedMeshNodeArrayLinearSearch` and `DimensionArrayInsert`. The `ovo` target called from `AnimatedMeshNodeArrayPushFront` deserves a closer look. Naming it a linear search while the wrapper claims to push at index `0u` suggests one of the two names is wrong, and I should confirm which.

The definitions themselves have to be renamed along with every caller across the partial class. A rename that misses a file simply fails to compile, which is useful. Comments that cite old names also need updating, as the other file's matrix comment now says `FloatEquals` instead of `mus`. Offsets, casts and argument order stay exactly as they are.

A test should pin down that behaviour does not move. Several things need checking:
- The struct copy still copies the same members at the same offsets.
- `LevelManagerSetLevelPath` still writes the path at offset 240.
- Invoking a level callback still passes the event through.
- Destroying each callback kind releases it once.

A clean build with no ambiguous-overload errors is the first check.